Query filters across the server code spell the same comparison in several different ways: OperatorEnum.IsEqual in some places, Equal, EqualTo or equal in others. Inequality and greater-than comparisons are spelled inconsistently too. This makes the filters harder to read and search, and it blocks settling on a single operator vocabulary. Every filter should use one consistent set of names: Equals for equality, Different for inequality, and GreaterThan for greater-than. The filtering behaviour itself must stay the same.

In this workflow server file, equality filters are written with OperatorEnum.IsEqual. The approval-process read filters on wflsspd.ixs_spd. The wfldssa query adds wfldssa.ixs_ssa and an aktivita value of 100 to a where builder. The attachment/action query filters wflspid.ixp against Ixp. Other modules write the same intent as Equal, EqualTo or equal, and they write not-equal and greater-than with their own names. The problem is only the naming. The comparisons themselves are already correct.

I am moving every call site to the one vocabulary used across the related modules: Equals, Different and GreaterThan. Here that means swapping IsEqual for Equals on each Where and Add call and leaving column names, values and query structure alone. Keeping IsEqual as an alias next to Equals would be the lighter option. I am not doing that because it keeps the inconsistency and lets new code pick either name. Whether the enum keeps or drops the old member names, and whether Equals on an enum clashes with anything, still needs a look in the enum's own definition. Call sites in files I do not touch here also need the same treatment, or they will stop compiling if the old names go.

The main risk is a rename that silently changes meaning, for example mapping an equality onto a different operator. A test should pin down the SQL fragment each filter produces. For the wfldssa query, it should confirm that ixs_ssa and aktivita = 100 are still combined as before. For wflsspd, it should confirm the ixs_spd equality. For wflspid, it should confirm the ixp equality, and that the OnlyEpk branch for the WFLHZPS table still adds its extra condition unchanged.